When the role changes, the GUI manager is destroyed and its screens are loaded again. The old screens are not cleaned up in a safe way. Their OnDisable and Update handlers can run after the main screen or the manager instance is already gone. The result is errors or stale screens next to the reloaded ones. Teardown needs to be immediate and orderly.

Right now OnDestroy clears Instance first and then calls Destroy on every non-null entry in screens.Values. Destroy is deferred. That means the old screens live on until the end of the frame, next to the freshly loaded ones, and their Update can still run. When their OnDisable finally fires, Instance is already null, but those handlers read the main screen through the manager. I'll destroy them with DestroyImmediate instead. The order will be a copy of the values with "Pad_MainGUI" moved to the end, so every other screen can still reach the main screen while it goes away. Instance is cleared only after that. Null entries are still skipped. If there is no main screen, the order stays as the dictionary gives it.

This pairs with the world-loading code. There, a tips object or mini map that already exists under "UI Root/Camera" is now kept. The new duplicate is destroyed before Show wakes it, and survivors are reparented only if they are non-null. A test should trigger a role change and check three things: no null-reference errors from OnDisable, exactly one set of screens afterwards, and Instance pointing at the new manager.